Class ids are now carried as text, so this window no longer builds where it checks for the special class id -1001. With that id, slide changes should still be ignored with no ink saved or restored, ending the slideshow should still leave the pen panel and ink alone, and closing should still skip confirmation.

This window has three places that treat class id -1001 as a special mode. The slide-change handler and the slideshow-end handler return early when SysInfoData.m_staticsysinfodata.m_currentclassid equals -1001. The close path asks for confirmation only when ObviBex.DsUseParam.m_staticuseparam.m_classid differs from -1001. Elsewhere the same ids are now compared against string literals such as "0" and joined into MQTT topic names, so they are strings. The integer comparisons here no longer compile. I compare against the literal "-1001" instead, so each check keeps its meaning.

I could parse the id to an int, but the sibling checks compare string literals directly. Parsing would also need handling for ids that are not numeric. A plain string comparison keeps this window consistent with the rest of the code. One catch is that equality is now exact text, so an id stored with padding or another format would no longer match. Where these fields get set still needs a look. Tests should show that id "-1001" skips ink save and restore on slide change, leaves things untouched at slideshow end, and closes without a prompt. Any other id should behave as before.